The data-access code for root folders and access control lists no longer builds. It refers to an encryption-key field, a root-path constant and an ACL-deletion helper by names that no longer match their declarations. It also carries a GetAccessControlEntriesOfGroup whose SQL and reader order do not agree with each other. Please make this code compile against the current member names, and drop the broken duplicate query, so the root-folder and permission screens work again. Saving a group's ACLs should still clear that group's old entries before inserting the new ones.

Right now this part of DataContext encrypts and decrypts root folder locations with a field named `_Qe`, passes `AccessControlListModel.Root` as the `@Root` parameter in several queries, and calls `DeleteAccessControlListsOfGroup` when updating one group's ACLs. The encryption key is now `_encryptionKey` and the root path constant is `AccessControlListModel.RootPath`, so every one of those references fails to compile. Renaming the call sites is the smallest fix. I could add aliases under the old names, but that would keep two names for one thing, and an unclear name like `_Qe` is not worth keeping.

`DeleteAccessControlListsOfGroup` probably has no definition in the build at all. The comment above the call says entries of the group are removed through AccessControlListId, and `DeleteAccessControlEntriesOfGroup` is already called just before it with the same arguments. For now I point the failing call at `DeleteAccessControlEntriesOfGroup`. That makes the same delete run twice, and the second run should find nothing left, so it adds no behaviour. It also does nothing about list rows themselves. I still need to check whether `InsertAccessControlLists` with its `true` argument expects the group's old list rows to be gone, and whether it reuses them. If it expects them gone, removing them needs its own step rather than this duplicate. The duplicate call should be cleaned up once that is settled.

`GetAccessControlEntriesOfGroup` I am removing rather than repairing. Its reader does not match its SELECT: after `[RootFolder].[Id]` the query returns `[Name]` and then `FreeDiskSpace`, but the object initializer reads `Id`, then a secured `Location`, then `Name`. So the plain folder name would go through decryption and the computed column would land in `Name`. The SQL is also doubtful. The usage subquery joins `[AccessControlEntryUsage].[AccessControlEntryId]` to `[AccessControlEntry].[GroupId]`. The derived table nests `SUM` inside `MIN` without grouping, and it filters `[GroupId] != [GroupUser].[UserId]`. The worked numbers in its comment cannot be trusted against SQL that mixes up ids like that. The excluded file of duplicate methods says each method there has a working copy in the build. So a group-level entry query is probably defined elsewhere in the partial class, and keeping this one would be a duplicate definition besides being wrong. Before deleting it I need to confirm that callers resolve to that other copy with the same signature.

Every method in this file that keeps a query keeps the same SQL and the same positional read order. Only the parameter value source and the key name change. Since `ExecuteOrdinalReader` reads columns strictly in order, I am careful not to touch any SELECT list while renaming. The doc comment on `GetAccessControlEntries` names the constant, so it should say `RootPath` too.

Edge cases: the value of `RootPath` has to equal whatever `Root` used to hold. Otherwise every `[Path] = @Root` filter silently returns no rows instead of failing. I will check the constant's declaration. The same goes for `_encryptionKey`: it must be the key that existing stored locations were written with, or `GetSecuredString` will fail on existing rows.

A test should pin down a round trip: updating a root folder and reading it back yields the original location. `GetAccessControlEntries` should return the root-level entry for each group. Saving one group's ACLs should leave exactly the new entries for that group and not touch other groups. It should also cover that the manager and administrators groups are handled as `DeleteAccessControlEntriesOfGroup` intends.